The Xfwf sample window has no demo yet for the label, text output and thumb wheel widgets, so those widgets never get exercised. The multi-list sample reports nothing when an item is picked. The popup menu opens in the wrong place: it lines up with the pointer only when the window sits at the screen's top-left corner. I want a sample section with a titled box for each of the three widgets, with the thumb wheel's scrolling reported. I want the multi-list to report selections and the menu to open just above-left of the click.

Today the sample window fills its sample boxes starting from the slider and enforcer tests, so XfwfLabel, XfwfTextOut and XfwfThumbWheel have no demo anywhere. I plan a new fill routine for the first sample box. Each test box follows the pattern FillSampleBox2 and the later routines already use: an Xaw Box named XfwfWindow.TestBoxName, then a borderless Xaw Label titled with TestBoxName+"Title" and painted with _backgroundPixel. Keeping that pattern means the fallback resources that style the other test boxes should style these too. Building the boxes some new way would break that match.

For the label, I pass no arguments at all. Its text, tab stops, location and frame should come from the fallback resources under XfwfWindow.LabelName. That keeps the C# short and shows that resource-driven configuration works. I still need to check that those resources exist. If they don't, the label probably comes up empty.

The text output gets an explicit 250 by 80 size and five runs through Xfwflib.XfwfAddText. Each run picks a font index and a colour index from 1 to 4. Those fonts and colours are also expected from the fallback resources. The final integer seems to end the line, though I want to confirm that against the binding. The thumb wheel is 150 by 25. I hook its XfwfNscrollCallback through CallBackMarshaler.Add, which is the same way other callbacks in this class are registered, so the delegate stays rooted. I need to write ThumbWheelScrollCallback if it doesn't exist yet. I also have to check that the new routine is actually called where the sample boxes are built. Otherwise it is dead code.

Errors in this routine go to the same catch as in the sibling routines. It prints the message and stack trace and then calls Xtlib.exit(1). A missing widget class in libXfwf therefore fails loudly, which suits a test harness.

The multi-list demo builds its content widget and then frees its string arrays, and nothing is attached in between. I add a MultiListCallback on XtNcallback right after the widget is created and before the Dispose calls. Those disposals release the argument strings, so they should stay last. This routine already declares callback, since I reuse that local. MultiListCallback needs to exist with the XtCallbackProc signature.

The menu placement bug sits in the handler that pops up a menu. It sets XtNx and XtNy from ButtonEvent.x and ButtonEvent.y minus 10. Those are coordinates relative to the event window. A popup shell is an override-redirect top-level, though, so its position is read in root-window coordinates. The menu therefore lands offset by however far the window is from the screen origin. Switching to x_root and y_root, still minus 10, puts the menu just above-left of the pointer wherever the window is. I don't want to translate coordinates by hand with XtTranslateCoords, because the event already carries root coordinates.

To verify, I move the window away from the origin and confirm the menu opens at the pointer. I check that the label, coloured text runs and thumb wheel appear with their titled boxes. I check that turning the wheel and picking multi-list items each reach their callbacks.